Several I4 page tests read the browser alert messages from a page by reaching into an unrelated test class, Y031Tests, and calling its Alerts helper. That couples the I4 tests to another suite's internals: renaming, moving or changing that class would break tests that have nothing to do with it, and it is not obvious where to look for the helper. Reading alert texts should be a common test facility that any page test can call directly, as it already does for clicking and finding rows. The assertions on the page messages should keep behaving exactly as before.

Right now the I4 tests check page feedback by calling Y031Tests.Alerts(site.Text). I see this in four scenarios. One is the temporary weekday refusal, which expects "Organization details cannot be empty". Another is the audit trail configuration, checked once with Assert.Equal and once with Assert.StartsWith against "Audit Trail has been configured". The third is the leave export refusal, "Select fields from the field list". The last is the Oracle sync, "Sync. to Oracle has been completed successfully". Everything else these tests use, such as Click, Row, AddTempWeekday, TempWeekdays and AuditLog, is called unqualified. Only the alert reader borrows from another test class.

The real issue is where the helper lives. A general page utility, extracting alert() texts from rendered HTML, ended up inside one specific suite. So each suite that needs it picks up a dependency on Y031Tests. That is fragile and reads oddly. I want a shared helper, AlertTexts, that sits wherever the other unqualified helpers come from. That is probably a common base class or a statically imported helper class, and I still need to confirm which one. Then these call sites just say AlertTexts(site.Text).

I could leave the qualified calls in place, but that keeps the coupling. I could also copy the parsing into this class, but duplicating the extraction logic invites drift between suites. Moving it once to the shared location and pointing every caller at it is cleaner. In Y031Tests, the old Alerts should either go away or become a call through to the shared version. I'd rather remove it so no new callers appear. That means I need to search the project for every other Y031Tests.Alerts use and update those files as well.

The behaviour has to stay identical, because the assertions depend on exact text. Assert.Equal needs the same handling when a page emits several alerts, whether they are joined or only one is returned. It also needs the same unescaping of quotes or entities, and the same result when there are none. The StartsWith check in the audit trail test suggests the returned string can have more after the expected message, perhaps a second alert or extra wording. So whatever joining rule the current helper uses must carry over unchanged. I'll move the existing implementation verbatim rather than rewrite it.

For verification, the existing assertions already pin the behaviour. They cover the refusal messages, the configuration confirmation with and without trailing text, and the sync success message. If these keep passing after the move, and the Y031 tests that used the helper do too, the shared function matches the old one. I don't think new tests are needed beyond that. It would be worth glancing at a page with no alert to make sure the empty case still returns what callers expect.